The updater code that detects a running case-record management program keeps that program's process id in a variable called "processed", which reads like a count or a done-flag and makes the close-before-update logic harder to follow. The download progress calculation also carries a cast it does not need. I want these read clearly, as part of a wider tidy-up, with no change in what the updater does.

Today `GetProcess` looks up "SolnorenExternalCaseRcrdMgmnt" by name, stores the first match's `Id` in a local named `processed`, and returns it. It returns 0 if the lookup throws. The caller stores the result in another `processed`, asks the user whether to close the program if the value is above 0, and passes it to `Process.GetProcessById`. The name is the only problem. It suggests "something was processed", when the value is a process id. I rename it to `processId` in both places and leave the control flow, the `> 0` check, the catches and the return value as they are. I keep the existing names `GetProcess` and `downlaodedSize` for now, because renaming them would reach into other call sites and is a separate matter.

In the download loop, the percent is `(downlaodedSize * 100L) / (long)fileSize`. Because `downlaodedSize * 100L` is already a long, the division happens in long arithmetic whether or not `fileSize` is cast, so the cast adds nothing. `fileSize` is probably a long anyway. I drop the cast and keep the `fileSize > 0` guard, so an empty or unknown size still gives 0 instead of dividing by zero. The `per > beforePer` stepping of `pbcTotal.Position` stays the same. A check should confirm that progress still climbs to 100 for a known-size file and stays at 0 when the size is 0, and that a running instance is still detected and offered for closing.